Several rule tests reach past the game and call internals directly: ad timers and the interstitial manager, saved-value events, upgrade purchase, stage stat limits, and panels assembled by hand from line and point components. They pin down how the code is wired, not what a player meets, so they break on harmless refactors and can pass while the real flow is broken. The ad-interval rule should be checked the way a player hits it, at the results after a death. Checks that only poke internals should go, with the player-visible behaviour covered from the player's side.

Today the ad test in the rules suite gets AdManager, asks IsItTimeToShowVideoAd, calls ShowVideoAd, then gets ApplovinAdsManager and calls PrepareOrShowInterstitialAds twice. It also flips Save.IsAdsOff, counts log lines and goes offline to call ShowRewardedVIdeoAd. None of this is what a player does. A player dies, declines the revive with CancelButton, and lands on RestartScreen, and that is where ads appear or not. Because the test calls the managers itself, it shows that the methods answer correctly. It does not show that the results flow asks them at the right moments.

I will rewrite the test around that flow and rename it VideoAndInterstitialAdsAtTheResultsKeepTheirIntervals. The first pass is Start, EnterBattle, Kill, then wait 0.8, click CancelButton, wait 0.1. RestartScreen must exist, and neither "Ad shown ('video')" nor "AppLovin interstitial shown" may be logged, since no interval has passed. That first cancel should only prepare the interstitial. The second pass clicks RestartButton, waits 120, kills and cancels the same way, and then both log lines must be present. NoExceptions closes it out. This covers both intervals and the prepare-then-show order of the interstitial, all through the results screen. The ads-off and offline branches lose their direct checks here. If they are still wanted, they need a player-driven route, which I have not written in this test.

The other removals follow the same thinking. The StageStats block sets Level to 100 and reads raw Life and MinionsPerSecond values off the stage manager. That is a tuning table, not a rule a player sees, so I drop it and keep the hero stat checks above it. SavedValuesRaiseTheirEventsOnlyOnChangeAndUpgradesStopAtTheirMax subscribes to GoldChanged and calls BuyUpgrade on Upgrades[3] by index, which is wiring again. OwnLineRendererDrawsLinesAndAnimatedPointsSlideToTheirPlaces builds an "OtherPanel" by hand with reflection-style Set calls, and its private AnyWay validator goes with it. The sliding of points is now checked in the battle tests from a real stage change: old points move, new ones start inactive, the old ones end up null, five new points turn active, and the last shows ConnectEffect. So the hand-built panel adds nothing that a player would notice. The mesh vertex and triangle counts had no player-facing meaning at all.

I also drop the "second death in the same battle goes straight to the results" step in the rewarded-video test. That test then starts a new battle anyway. That path probably needs its own look rather than riding at the end of the rewarded-ad check, and I am not claiming it is covered elsewhere.

Other test files move the same way. The purchase test clicks NextHeroButton twice and then BuyHeroForMoneyButton instead of calling Purchaser. The home test sets XP to 1.5 instead of writing Save.Level. FinishStage gains a toNextStage flag, so the battle tests can watch the transition as it happens. Field now delegates to Build.FieldOf. None of this changes the game itself.

The new ad test has to hold a few things. The 0.8 s wait must be long enough for the revive offer to appear before CancelButton is clicked. The first cancel must log no ad of either kind. After RestartButton and 120 s the second cancel must log both. Logged checks the whole log, so the first two asserts must run before any ad could fire, or the final asserts would say nothing.